The withdrawal/apply screen crashes when Amount is set, or "type all" is tapped, before the Rule has loaded, or while ApplyFor is null. These actions should not throw. The submit button should simply stay disabled until the rule data is available, so early user input can't bring the app down.

Today the Amount setter compares value against Rule.Lines and Balance without checking Rule, and its comment even says Rule must be loaded before Amount is set. In practice that ordering isn't guaranteed: bindings or user input can set Amount while Rule is still null, and the setter throws a null reference. TypeAllCommand has the same problem with Rule and also writes to ApplyFor.Amount without checking whether ApplyFor exists. I'll guard both Rule comparisons with a null check, so that a missing Rule falls through to the disabled branch. I'll also skip the ApplyFor assignment when ApplyFor is null. I still want Amount itself set to Balance either way.

Throwing a clearer exception would still crash. Keeping the button disabled matches the existing enable rule. Later, when Rule arrives, IsEnable is probably not re-evaluated until Amount changes again; whatever sets Rule still needs a look. Tests should cover several cases. Setting Amount with Rule null should not throw and should leave IsEnable false. Running TypeAllCommand with ApplyFor null should set Amount to Balance. The inclusive bounds should still hold: with Lines 100 and Balance 500, amounts of 100 and 500 enable the button, while 99.99 and 500.01 do not.